Several UI views subscribe to and send local messages using bare numeric ids such as 100121 and 100095. It is unclear what these ids mean, and any typo silently breaks the link between sender and listener. Each local message id should be referred to by a readable, shared name.

GameActivityBtnView registers OnUpdateRedPoint for message 100121 in AddListeners and unregisters it in RemoveListeners. Other views use the same literal for their FRESH_RED_POINT handlers, and confirm dialogs are sent with 100095. Nothing ties these numbers together except that people copy them correctly. I want to swap the red-point literal for the named LocalMsgType.FRESH_RED_POINT value. The value must stay equal to 100121, which other senders probably still emit, so behaviour doesn't change. I also need to swap it in RemoveListeners so the two calls stay matched.

The 219 message here has no named member I can confirm, so I'm leaving it as a literal for now. The same replacement runs across the guild, hidden-weapon, icon-button and investment views, plus the 100095 confirm-window sends. A test should check that the named constant resolves to 100121 and that a dispatch of it still reaches OnUpdateRedPoint.